The voice activity meter in the network UI no longer compiles now that the voice user's audio energy is exposed at a different numeric type. The meter should keep showing 0 to 11 bars from the speaker's audio energy, as it does today.

The bar update computes a normalized value by clamping m_voiceUser.AudioEnergy between 0.2f and 0.7f, subtracting 0.2f and dividing by 0.5. It then scales that by the 11-bar count to get the desired number of bars and compares it against m_lastNbrBars. AudioEnergy's type is changing elsewhere, probably to double. Mathf.Clamp takes floats or ints, not doubles, so the call either fails to resolve or will not narrow implicitly. The smallest fix is an explicit float cast at the call site, which keeps the existing thresholds and the rest of the bar logic as they are.

I could instead switch to System.Math.Clamp with double constants. That would spread the change to the float locals with no real gain, since a float has plenty of precision for a UI meter. A test should check that energies at or below 0.2 give zero bars, at or above 0.7 give 11, and that 0.45 gives 5. Any other readers of AudioEnergy still need a look.